Cutting a variable can lose its data. The cut handler copies the variable, then clears it. But the copy retries the clipboard a limited number of times and can give up without putting anything on the clipboard, and the variable is cleared anyway. A cut should only clear the source once the copy has really succeeded, so users never lose data.

The cut handler calls OnCopy, then unconditionally calls CAWidget.DataClear on the LengthVariable's Name. OnCopy probably ends up in DoCopy, which loops up to maxTries (40) attempts with a sleepTime of 20. On the good path it updates the internal clipboard, calls PutOSClipBoard and updateClipboardContent, then returns. If every attempt fails, DoCopy just falls out of the loop. Nothing tells the caller, so the cut still wipes the data. I could change DoCopy to return a bool, but OnCopy is an event-handler-shaped method sitting between the cut handler and DoCopy. Threading a return value through it would mean more signature changes, and I should first check whether OnCopy really calls DoCopy directly.

The smallest fix is a private field, copySucceeded. DoCopy resets it to false on entry and sets it true right before the successful return. The cut handler then clears only when the field is true. Resetting on entry matters: a success from an earlier copy must not leak into a later failed cut. If OnCopy throws, the existing catch still skips the clear. A test should force every clipboard attempt to fail and check that the variable's data is still there, and also check that a normal cut still clears it.